The request handlers in SSWI2.RequestHandlers are hard to read. Several files bring in System.Collections.ArrayList under invented aliases such as ReturnData or FileHistory, so a reader has to look up what the type really is. Some local variables also carry misleading names. In this handler, the accumulator that collects file records is called "folders" even though it only ever gets file entries. The code should use the plain ArrayList type and names that say what the variables hold, so maintainers can follow the logic. Behaviour and output must stay exactly the same.

Right now this handler imports ArrayList under the alias ReturnData. Handle creates a ReturnData named files and passes it to getFilesRecursive. That method takes the same list as a ref parameter called folders. It walks the children rows, and for any row whose column 1 equals "1" it adds a URL-encoded NAME/PATH/USER/FOLDER/VERSION/SHARED record. For any other row it recurses into the project path built from column 11 and column 0, but only when recursive is set. Only file records ever reach the list. The parameter name "folders" is just wrong, and the alias hides the real collection type for no benefit.

I'll drop the alias, import System.Collections directly, and declare the list as ArrayList in both Handle and the method signature. I'll rename the parameter to files so it matches the caller's variable, and update both the Add call and the recursive call. I could have kept the alias and only renamed the parameter, but the same alias pattern shows up in the sibling handlers (checkout and file history), and those are being cleaned up the same way. One consistent style across the handlers is better than a mix.

The change is purely mechanical. The record format, its encoding order, the recursion condition and the path joining stay the same. The ref passing also stays, even though it isn't strictly needed for a reference type, so the call shapes don't change. A test should check that a recursive listing of a nested project returns the same encoded strings in the same order as before, and that a non-recursive listing still skips sub-projects. Other handlers that still use the alias probably need a look too.